The confirmation dialog for switching the earning method (for example, point to stamp) cuts off its own message. The text has five lines plus the "100P = 1 스탬프" ratio line, but only the top part fits. The ratio and the closing question "그래도 바꾸시겠습니까?" can be clipped, so the user is asked to confirm without seeing the full warning. The whole message should be readable with the buttons still below it. The dialog should also stop leaking GDI resources each time it is built or repainted, matching the cleanup the other dialogs are getting.

Today the form is fixed at 350 by 210, and the 확인 and 취소 buttons sit at y=140. In OnPaint the message is drawn into a RectangleF from y=60 with a height of 70. DrawString clips anything that wraps past that box and never grows the form. The message has blank lines between its parts, so the ratio line and the final question are the likely victims. This is a layout problem, not a logic one: the box is simply too short for six lines in the 10-point content font.

I could measure the string and size the form to fit. But the rounded Region is built from Width and Height in the constructor, and the button positions are hard-coded. A measured size would mean rebuilding the region and moving the buttons after layout. The sibling fix dialog also uses fixed geometry. So I keep the fixed approach and make it big enough. The content box grows to a height of 120, running from y=60 to y=180. The buttons move to y=190, leaving the same 10-pixel gap as before, and end at 230. The form grows to 260 tall. The ordering matters here. Size has to be set before CreateRoundRectRgn reads Width and Height, or the rounded corners will cut off the bottom of the enlarged form. I also update the comments that state these coordinates so they don't drift from the code.

While I'm in here, I'm fixing the resource handling. Region.FromHrgn copies the HRGN, so the handle returned by CreateRoundRectRgn is never freed. That happens once per form and once per button from CreateStyledButton. I'll keep the handle in a local, assign the Region, then call NativeMethods.DeleteObject on it. I still need to check that NativeMethods exposes DeleteObject with the right signature, since the other dialogs are being changed to rely on it too. The title and content brushes are also created with new SolidBrush inside every paint and never disposed. Wrapping each one in a using block fixes that without changing what is drawn.

Some behaviour stays as it is. The title line still doesn't wrap, so a long currentState or targetState can still run past the 350-pixel width. Text is still clipped, not grown, if it ever exceeds the new box. That would only happen if the message wording or the state names inserted into it get longer. The same region and brush cleanup is being applied to the fix dialog, the management page, and the other forms, so the patterns should match across files.

A test should open the dialog for both directions and render it. It should check that the ratio line and the closing question appear fully above the buttons. It should also check that both buttons lie inside the rounded region and aren't clipped at the bottom corners. Opening and closing the dialog, and forcing repaints, many times should keep the process's GDI object count stable instead of climbing.